The jetpack movement code in JetPackMan is hard to read. Its locals are called temp and temp2, which says nothing about what they hold, and the update loop keeps an unused height variable. I want the behaviour unchanged but the intent made obvious to the next reader.

In Movement, the code builds two vectors with the y component set to zero. One comes from the character's own position and the other from the current entry in waypointsList. It then checks whether the horizontal distance between them is greater than .1f and rotates the parent toward their difference. The comment already explains that the height is zeroed, but the names temp and temp2 hide which vector is which. After the call to Movement, the update method also stores transform.position.y in a local y that is never read. I'll rename the two locals to flatPosition and flatWaypoint so they read against that comment, and delete the dead y local.

I'm deliberately not pulling the flattening into a helper or changing the threshold. This is a naming cleanup only. The distance check, the direction passed to RotateTowards and the rotation speed all stay the same. No other code refers to these locals, so nothing else needs to change. A test that already covers reaching waypoints should keep passing without any edits.